Level-select buttons built by the scene setup currently bob up and down constantly from the moment they are created. Only the selected button should move, so the menu shows clearly which level is chosen. Unselected buttons should stay still until they are selected.

Right now the button builder in Scenes adds an Oscillate component and sets only oscillationAmount to (0, 10, 0). The component is left enabled, so every level button bobs on its own as soon as it exists. It also relies on whatever default oscillationRate Oscillate carries, which I haven't checked, so the speed isn't pinned here. The fix is to keep a reference to the component, set a rate of (0, 3, 0) explicitly, and start it disabled. I'd rather not strip the component and add it only when a button is selected, because flipping enabled is cheaper and keeps the amount and rate set in one place.

LevelButton.Select probably has to enable the component, and deselecting should disable it again. That code still needs a look. I also need to know where a disabled button comes to rest. A test should build a button, confirm that Oscillate is present and disabled, and confirm its position stays fixed until Select runs. The debug "where" command can report that position.